The project no longer builds against the current Branelor.MathTools library and shared controls. Interpolate is now a static class rather than a namespace, so importing it as a namespace fails. The numeric up/down controls used on this settings form (size factor, unit min and max) now live in the CardioPlots namespace, not IxvoVex. The form should compile again and keep the same controls and interpolation options, so the rest of IxvoVex builds and runs as before.

Right now the form imports Branelor.MathTools.Interpolate with a plain using directive, which treats it as a namespace. Elsewhere the library is now called as Interpolate.Resample2D and Interpolate.en2DResample, so Interpolate is a type, and that directive is a compile error. I could qualify every use with Interpolate., but a using static import also brings in its nested types and static members. That keeps the bodies of this form and its sibling files unchanged. I apply the same import in the other files that had the old directive, and I drop the Helpers and Types imports that no longer exist in one of them. Unrelated to this form, the map creator code switches from Mapping.MapParameter to IxvoVex.MapParameter, and a test switches from Bicubic to Cubic. I still need to check that nothing in this form refers to the old enum member name.

The three fields numericUpDownSizeFactor, numericUpDownUnitMin and numericUpDownUnitMax are declared unqualified, so they resolve within IxvoVex. InitializeComponent creates them as IxvoVex.NumericUpDownSize and IxvoVex.NumericUpDownUnit. Those types are now in CardioPlots. I qualify both the declarations and the constructions with CardioPlots. Adding a using CardioPlots could probably collide with other names, and the designer writes full names anyway. The constructed types must be assignable to the declared types, or assignment fails. A test should show that the form builds and constructs with these controls.